A moisture reader set up on a TCP/IP link does nothing today: nothing is sent to it, and its replies are never parsed. Such readers should behave like serial-connected ones. Commands should reach the device, and its readings and other replies should be interpreted the same way. Listeners should be notified when a reading arrives. Sites that wire readers over the network need this.

At present, the serial communicator's receive handler sleeps a second and reads what the port holds. In the same method it parses the reply: it branches on the reply text (such as "DICKEY-john," or "NUM PRODUCTS INSTALLED:") and fills in the MoistureReader fields. When a reply is a reading, it raises DataReceived right where it sets CommandResults. The TCP/IP communicator has empty Start, Stop, Write and receive methods. WriteCommand also casts HardwareCommunicator to the serial type, so a TCP/IP-backed reader could not even send a command.

I don't want a second copy of that long parsing chain, so I am moving it into an internal static method. It takes the MoistureReader and the reply text and returns true when the reply is a reading. The serial handler then raises DataReceived only on that result, which lets the TCP/IP side call the same method with the lines it has gathered. Empty data still returns false. Every branch that raised the event before must now set the flag, and no other branch may set it. The TCP/IP communicator needs a real Start, Stop, Write and line buffering, and WriteCommand has to use HardwareCommunicator.Write without the cast. A test should check that a "DICKEY-john," reply returns true and fills the reader, and that a "NUM PRODUCTS INSTALLED:" reply returns false.